At the top of stage 12 the ending does not play as intended. Its scenes do nothing. The skeleton king's speaker label is filled with the wrong name, and the "grand" label is set up for stage 12 even though nobody named grand speaks there. The ending should actually show the memory, the light that lifts the curse, the king fading away and the princess waking, with the chat box resuming between scenes, so the finale reads correctly.

Right now the stage setup gives each speaker a stage number, and TypeEffect.Start fills the first label that is set. Both "grand" and "skeleton_king" are mapped to 12, so a grand label is created on the ending stage even though no stage-12 line belongs to grand. I am changing grand's entry to 0 so it never matches a stage, and only the skeleton king's label is built there. Separately, Quest_Stage's skeleton-king chat reads menu row 32 when it should read 22. That is why the king's name could change after the light scene.

Scene1_Ending's coroutines currently do nothing. They will now fade images, hide the king and call quest_Stage.Chat_Start2 or Chat_Start3. For that to work, the stage-12 branch has to hand them their objects. The king and princess are placed under the top floor, stage[floors], and the princess is rotated 90° so she lies asleep. The memory and curse_Light images start hidden with alpha 0, because Fade interpolates from the current alpha. quest_Stage also needs to be wired up; I still need to check where that happens. Tests should pin several things. The memory should reach alpha 1 at the line for data row 59 and be inactive two taps later. The king's label should stay menu 22 after the light, when lines 69 and 70 play. Quest five should clear and the clear box should appear.